In UpdateFieldsRestAPI, batch work-item updates are judged successful only when the response code equals the constant that sets the chunk size for the requests. This only works while that constant happens to equal 200. Any other value reports every update as Failed. Success should depend on an HTTP OK response and not on the chunk size.

UpdateFieldsRestAPI sends one JSON patch per work item through the batch API and splits the requests into chunks of CONST_WORK_ITEM_UPDATE_ID_FETCH_LEVEL. When it walks the batch responses, it compares each WitBatchResponse.Code to that same constant and marks the result Success only on a match. Otherwise it records Failed with no exception. The summary comment even says the constant doubles as the success code. This ties two unrelated meanings to one value. If the chunk size is tuned, correct updates would be reported as failures, or the wrong codes could be treated as success.

I'll compare against (int)System.Net.HttpStatusCode.OK. That names the intent clearly and avoids a bare 200. I'm keeping the exact-match behaviour, so other 2xx codes still count as Failed, as they do today. Both comments need rewording to match. A test should feed in a batch response with code 200 and expect Success, feed in a non-200 code and expect Failed with no exception, and check that the outcome does not change when the chunk-size constant changes.